Outlook mail option handling breaks on machines where part of the Outlook registry path is missing, for example when the Office version key or the Outlook options branch does not exist. Some properties throw instead of logging and falling back. The rich-text Word-reader setting throws when the Mail key is absent. Writing the mail format also overwrites the stored editor choice. All properties should behave the same way: log a missing key and read as false or skip the write. Changing the format should leave the user's editor preference alone.

GetOutlookMailOptionsKey walks the path one OpenSubKey call at a time, from Software down to Mail. OpenSubKey returns null when a key is missing, so a missing intermediate key causes the next call in the chain to throw NullReferenceException. Only a missing Mail key comes back as null. I will open the whole path at once with a single OpenSubKey on a composed string built around _versionSubKey. A missing key at any level then comes back as null, and most callers already check for null. Wrapping the chain in try/catch would also work, but it would hide other errors, and the single-path call is shorter.

The UseWordToReadRichTextEmailMessages getter and setter have no null check, unlike the other properties. Once any missing segment yields null, these two need the same guard. The getter logs a warning and returns false. The setter logs a warning and returns without writing. The warning text follows the "OutlookMailOptions.X: outlookMailOptionsKey is null" form.

In the format setter, the stored value is parsed with ParseEditorPreference, which gives editor and format. The code then writes CombineEditorPreference(1, value), which throws the parsed editor away and forces it to 1. Passing the parsed editor instead keeps the user's editor and changes only the format. I should check what editor holds on the path where ParseEditorPreference runs on an unusual stored value.

Tests should cover a missing version or Outlook key, where every getter returns false and setters do not throw. They should also check that setting the format keeps a non-1 editor value, and that a present Mail key still reads and writes as before.